The object's flag helpers (checking, setting and clearing a flag) get inlined by the JIT, so their calls vanish from profiler output and stack traces and cannot be reliably hooked or breakpointed. They should always stay real calls, with flag behaviour unchanged.

HasFlag masks object3DFlags and compares the result with the flag. SetFlag ORs the flag in when value is true and clears it otherwise. ResetFlag just calls SetFlag with false. The bodies are tiny, so the JIT is free to inline them. That probably explains why calls through these helpers do not show up as distinct frames or call sites. I want to mark all three with MethodImplOptions.NoInlining. Rewriting the bodies or adding wrappers would not help, because the JIT could inline those too. ResetFlag needs the attribute as well as SetFlag, so that the ResetFlag → SetFlag chain stays visible at both levels.

The attribute needs System.Runtime.CompilerServices, and I still need to check that this file already imports it. Each call now costs a real call, which should be minor, though hot paths that check flags are worth watching. A test should use reflection to check that the three methods report NoInlining in their implementation flags. It should also confirm that setting, clearing, resetting and checking combined flags behave exactly as before.